The TV ad flow has no coverage for the case where no ad network has an ad to show, which is what the headless test setup always hits. In that case the player still needs to get the reward right away. The daily TV play count should drop by one, the gold egg should be granted, and the server should be told once through the ad reward endpoint. After that the TV offers again, and declining must close every popup and still send the movie ad logs. This path is easy to break without anyone noticing, so it needs a test that covers it from the first tap to the end.

Tapping the TV goes through `onTapTV` on `TelevisionController`, which opens `PopupAdMovie`. Its `onTapPlay` tries to play an ad, and with no network able to serve one, the reward path probably runs at once and opens `PopupPresent`. In the test scene the popups come from placeholder prefabs whose animators have no clips. Their open and close animations would never end, so the popups would never finish opening or destroy themselves. Before I drive any popup I need a small helper. It waits until a popup of the given type exists, then sets the animator's end events so that "Open" ends in FinishOpen and "Close" ends in DestroySelf. Adding real clips to the placeholders would touch far more than this test needs, so I'll keep the fix inside the test.

The setup builds a bare "TV" GameObject with the two child paths the controller looks up, TransformObject/Button/DisplayOn and DisplayOff, and adds `TelevisionController`. It then runs one frame so the controller starts. Before tapping, I record `cacheSave.PlayTVRestNum` from the Global object, the user's `mGoldEgg`, and the current server call count. Counting calls from that mark keeps earlier traffic from `newUser` out of the assertions.

The test should pin down several things. Once the present popup appears, the rest count is one lower, the gold egg is one higher, and "ad/ad_reward_receive" has been called exactly once. Closing the present through `BackButtonDispatcher.PopAndExecute` should remove it, and the TV should then offer again with a new `PopupAdMovie`. Cancelling that offer should leave the scene root with no open popup. The last check is that "ad/movie_ad_log_datas" reaches exactly two calls, probably one log per offer. I wait with `RunUntil` rather than asserting right away, because the log calls may be sent asynchronously after the popups close.